The textBox存根 user control still carries designer leftovers: unused using directives and a components container whose only job is to be disposed in a Dispose override. This clutters the control and may trigger warnings. It should be tidied with no change in behaviour.

Today textBox存根 declares a components field of type IContainer and overrides Dispose(bool) to dispose it when disposing is true, then calls base.Dispose. It also imports System and System.Drawing. As far as I can tell, components is probably never assigned, so the override only ever reaches base.Dispose. I would rather delete the field and the override than keep the standard pattern "just in case." The base UserControl already disposes child controls such as textBox1 through its Controls collection, so dropping the override should leave disposal unchanged.

Before I remove anything, I need to confirm two things. First, InitializeComponent must not create a component that takes this container, such as a timer or tooltip built with new X(this.components). Second, it must not use unqualified Point, Size, Color or similar names that depend on System.Drawing. If either holds, the build breaks.

The 数据InputForm form has the same pattern and gets the same cleanup. A quick check should build the project and confirm that each control can be created and disposed without error.